When opening a project file fails with "Ошибка чтения файла", the window title and the remembered save path switch to the refused file anyway. The next "Сохранить файл" then overwrites that unrelated file. A failed open should leave the previous project's path and title in place, so later saves still go to it.

The open routine in Fund sets SaveFilePath and sf2 from the selected file before it starts reading, and it probably updates Me.Text along the way. When the read fails, control jumps to L5, shows "Ошибка чтения файла" and resumes at L3. Nothing undoes those assignments, so the form is left pointing at the file it just refused. My plan is to capture SaveFilePath, sf2 and Me.Text right after the "Закончите корректировку" guard, before the _selectedBackupFile branch changes anything, and to restore all three in the L5 handler before Resume L3. Restoring in the error path keeps the change local. The alternative is to delay every path assignment until the read succeeds, which means reworking a long routine with several labels. That is more invasive, and I'm not sure the read code doesn't depend on SaveFilePath being set already.

The test saves a project to kept.fun, notes the title, and then tries to open an empty file. It asserts the error message, checks that the title is unchanged, and checks that a plain save leaves the empty file at zero length.